Lucky blessing pick-ups can hand the player a revive coin, but the coin does nothing. When the runner dies, only the once-per-run KaiWeiNai revival, the tutorial upgrade prompt and the normal revive UI are considered. Items won in one run also carry over into the next. A held revive coin should bring the fallen runner back and show the lucky revive mark. Lucky items should end when the run ends.

Right now PlayerController.HandleDie checks the KaiWeiNai revival first, then the tutorial upgrade prompt, then the normal revive UI. LuckyBlessingModule.RebirthItemCount is never consulted, so a coin won mid-run goes to waste. I'll add a branch right after the KaiWeiNai one. It shows the lucky revive through gameUIMgr.CreateLuckyReve, takes one coin off RebirthItemCount and calls ReviveGame. Because it sits behind KaiWeiNai, the free once-per-run revival is still used first and a coin is kept for later. Because it comes before the tutorial prompt, a player holding a coin is never sent to the upgrade or revive UI. The KaiWeiNai branch already calls ReviveGame. As for lifetime, ModeSelector already clears the run's counters when a run starts, so I'll zero LifeItemCount and RebirthItemCount there as well.

The test sets both counts to 1 and enters a mission, and checks they come back to 0. It then collects lucky blessings until a coin appears, with an upper limit on tries, and swipes into level 2's pit. It checks the coin is spent, the game is still running and the lucky revive mark is active.